When a cross-section gets a new table of values, the new points are not written to its row unless a table change was already flagged earlier. Edits made later to the assigned table are not picked up either. Assigning or editing a table should always update the row.

Right now the setter for the table values just stores the new value in m_tableValues and calls ApplyTableChanges. The existing comment says it: the row is written only if a table change has already been flagged, and assigning a table does not set that flag. So a fresh assignment is silently dropped. The object also never listens to the table, so later edits to its points never reach the row. I will subscribe OnTableModified to the table's Modified event when the value is a FogCrossSectionTableValues. That follows the flag mechanism the class already has, instead of writing the row directly.

Before replacing the table I have to unsubscribe from the old one. Otherwise a discarded table would keep firing into this object and could overwrite the row. A null assignment should not set the flag. I will call SetTableModified only when the new value is non-null, then call ApplyTableChanges. OnTableModified probably needs to set the flag and apply the changes; I still need to check that. Tests should cover three cases. First, assigning a table writes its points to the row. Second, editing the assigned table updates the row. Third, editing a table that has since been replaced does not change the row.